Cheques deposited through the received-cheques page and cheques deposited through the BankDeposits page are not kept apart. A cheque already banked on one page can still show up as pending on the other, so it could be deposited and counted twice. Each deposit path should hide the other's cheques. The test should also expect the account balance in two-decimal form.

The test currently deposits two cheques through the received-cheques page. It checks that the tblaccreceivedcheques rows are marked encashed with the right date, account and user, and that the account balance comes back as "3000". I want to extend it so both directions of the overlap with BankDeposits are pinned. First, once the cheques are deposited here, the query that BankDeposits uses for its grid must return none of them. That query picks non-cash tblAccReceipts rows whose SLNo is not among the recid values in tblBankDeposits. Copying it verbatim, filtered to the test's 'T7-' cheque numbers, checks what that page actually lists. Second, I save a new cheque receipt through Accounts_Receipts.saveAccReceipt. I confirm ShowReceivedCheques lists it, then insert a tblBankDeposits row the way BankDeposits would, with recid as the receipt's slno. After that, the cheque must drop out of ShowReceivedCheques.

The production side probably needs ShowReceivedCheques to exclude receipts already referenced in tblBankDeposits. The local deposit also likely has to write a tblBankDeposits row with recid, or otherwise satisfy the BankDeposits filter; I need to check which. The balance now comes back formatted with two decimals, so the expected value becomes "3000.00". The inserted date literal '12-16-2026' relies on month-first parsing, which matches how that page writes it.